The report views refer to the shared model types through a bare "Model." prefix: the enums GuoLuJiBie, QuShuLeiXing, JiSuanUnit and DataBaseOptions, and classes such as ModelRegionInfo, ModelFXBInfo and ModelGLBIndicator. Now that the application has its own Model namespace beside the shared IxvoLia one, that prefix no longer reliably means the shared library, and the view code breaks or binds to the wrong place. Every such reference, starting with the Excel export of the 过录表, should point plainly at the IxvoLia model. The export's behaviour and file naming must not change.

The export routine builds three settings before writing files. It maps viewModel.GuoLuJiCiOption to a GuoLuJiBie plus a Chinese label such as 省级 or 县级. It maps item.TResult.LSJBDM (0, 1, 2, 3) to a QuShuLeiXing plus 合计, 中央 or 地方. It maps viewModel.MoneyUnit, by exact double comparison against 1, 0.001 and 0.0001, to a JiSuanUnit, with YuanLeiJi as the fallback. These values go into the static ExportExcel method. Whenever the unit is not Yuan, both paths append the rounding note "本表数据不平，是由于四舍五入造成的。" after the last used row. Every one of these type references is written as "Model.Enums.X".

The trouble is how C# resolves that first identifier. The file sits inside Beldevo.Year_2017_Rep.View.bbdy.ExportExcel, so the compiler walks outward through the enclosing namespaces looking for a member called Model. It checks those namespaces before it reaches anything pulled in by using directives at file level. The application probably now has, or is getting, a Beldevo.Year_2017_Rep.Model namespace; another view file is gaining a using for it. If so, "Model" binds there first, and "Model.Enums.GuoLuJiBie" either fails to compile or depends on what that namespace happens to contain. The intended types clearly live in IxvoLia.Model, since neighbouring code already writes IxvoLia.Model.ModelFaxxInfo in full.

I could add a file-level alias named Model pointing at IxvoLia.Model. But I think the enclosing-namespace member would still win the lookup, so the alias would not reliably fix anything. It would also keep the short, misleading spelling. A global:: prefix is heavier than needed, because IxvoLia itself is not ambiguous. Writing IxvoLia.Model in full is explicit and matches what the other views use. Separately, I can drop the unneeded SettingModel alias in the jbjy view. So I qualify every Model.Enums and Model.ModelX reference as IxvoLia.Model.

This has to happen everywhere, not just in this file. That covers DataSave's DBOption field, the SQLite checks in the jblr views, the Web check when marking merged schools, the vaildInfo handler and Mark, the region dialog handlers in jbysnsjdb and fxbjy, SelectedRegionInfo in bbdb, and the FXB, Faxx and GLB properties and loops in the xzhz views. The ExportExcel signature changes only in how its three enum parameters are spelled. If those already resolved to the IxvoLia types, callers pass the same types as before, but any caller that spells them "Model.Enums" needs the same fix.

Runtime behaviour must stay exactly as it is. The switch bodies, labels, enum members and double comparisons stay the same. An unmatched GuoLuJiCiOption still leaves Nothing and an empty label, which gives a name like "A1__合计". LSJBDM 3 or any other value still yields Nothing with no text. A MoneyUnit such as 0.01 still falls back to YuanLeiJi. The note is still written only when the unit differs from Yuan. I am renaming references only, not changing any of this logic.

The main check is that the whole View project builds with Beldevo.Year_2017_Rep.Model present, without a single bare "Model." reference binding to the wrong namespace. Beyond that, a regression test should export one table with MoneyUnit 0.001 and LSJBDM 0 at 省级. It should confirm that the file name carries the 省级 and 合计 parts and that the rounding note lands on the row after the last used row. A second run with MoneyUnit 1 should produce no note.